The execute-wire connector editor has fallen out of step with the current execution model. It still reads a wire's play state and current step through older members, and it treats idle and active using state names the model no longer uses. The result is that it no longer fits the shared state handling the other connector editors now follow. I want it brought in line so that colouring, the edit-in-play-mode lock and step display keep behaving exactly as before: white when the graph is idle, gray, red or green by wire state during play, and editing allowed only while the wire is idle.

Right now the editor reads `executeWire.PlayState` when a wire is bound and then calls `OnPlayStateChanged`. It compares against `PlayState.None` for idle and `PlayState.Running` for active, and it shows the step from `executeWire.CurrentStep`. The same `None`/`Running` checks appear in `CanEditInPlayMode`, in the per-entry colouring loop over `playStates`, and in the input-port colour update. The last two also compare `CurrentGraph.PlayState` against `None` to decide when everything is plain white.

The execution model has moved. The wire exposes its state through `GetPlayState()`, and its current position is a `flowNode` member. Idle is now `PlayState.Stopped`, and active is `PlayState.Playing`. The sibling editors used `Edit`, `Editor` and `Stop` for the idle graph, and they are moving to `Stopped` too. The port-side check that used `GetTransferState()` becomes `GetPlayState() != PlayState.Stopped`. So this file should use the same single vocabulary and not keep its own. I could wrap the new names behind local helpers that keep the old names alive. But that would keep the split the other editors are dropping, so I would rather change the names at each use.

The mapping needs care so behaviour stays the same. Every former `None` becomes `Stopped`, and every `Running` becomes `Playing`. `Failed` keeps its name and its red colour. `CanEditInPlayMode` must still return true only when the base allows it and the wire is idle. The two port-colour paths must still give white whenever the graph is stopped. When the graph is running, they must still give gray for an idle wire, and only the playing case in the second path should set `switchWireColor`. For the step display, I need to confirm that `flowNode` has a type `OnStepChanged` accepts. The null-conditional check on `executeWire?.flowNode` must also keep the fallback branch for non-execute wires or wires with no current node.

Tests should pin down several cases. Binding an execute wire should pick up its state through `GetPlayState()`, and non-execute wires should still be ignored. There should be one colour assertion per state, for both the idle graph and the running graph. Editing should be blocked for a playing or failed wire and allowed for a stopped one. A wire with a current flow node should trigger `OnStepChanged` when the chip is created.